In the edge-pair finder, the variables that track the lowest and highest overlap parameters are named bMin and bMax. They actually hold values taken from overlapAi, which is the overlap on curve A. For closed edges this makes the overlap-length calculation read as if it used curve B when it does not. Please rename them so they match what they hold. Behaviour should stay the same.

In the loop over ccx, I keep a running minimum and maximum. Each comes from overlapAi.T0 and overlapAi.T1, which are parameters on curve A, but the variables are called bMin and bMax. Close by, overlapsB collects the overlapBi intervals. For a closed edge, CombinedOverlapOnB turns those into the B start and end, while meas is set to bMax minus bMin. Because of the names, meas looks like a B-side span sitting next to the B union bounds, when it is really the spread of A parameters. I think that could lead someone to "fix" it the wrong way.

I am only renaming bMin and bMax to aMin and aMax. Their starting values of double.MaxValue and double.MinValue stay as they are, and so do the comparisons. Every use is inside this method, so nothing outside it needs changing. I could also ask whether meas should come from the A span or the B span, but that would change behaviour and is a separate question. Existing tests for closed edges should give exactly the same results, and no new test is needed.